The Magic Shield skill shows the wrong number in the floating "DMag%" text over each protected party member. The buff it applies is worth the caster's power times 7/12, but the popup shows half the power. Players should see the bonus they actually get.

In SPMMagicShield, each member gets a type-7 Buff whose value is chrActor.GetPow() * 7 / 12. The member's aggro also drops to 90%. Two effects are then queued: a plain effect 200, and effect 4 labelled "DMag%". That label is passed chrActor.GetPow() / 2, so the text and the real buff differ. At most power values the display is lower than what is applied. The fix is to pass the same expression the buff uses. I considered computing the value once into a local and reusing it, which would stop the two from drifting apart again. But matching the expression is the smallest edit and keeps the integer arithmetic identical: multiply first, then divide, with truncation.

A related display fix is going into SPMBulwark, whose "Def%" text now also takes defMag into account. A test should cast Magic Shield with a few power values, including ones not divisible by 12. It should check that the number in the "DMag%" effect equals the magnitude stored on the matching Buff for each member.